The public helper that reports whether alert push is enabled for a location is misspelled "IsAlertPushEnalbed". The typo makes it hard to find, easy to mistype, and inconsistent with IsBackgroundPushEnabled. Its name should read correctly everywhere it is referenced.

IsAlertPushEnalbed finds the alert registration in AzurePushRegistrations and checks whether any tag's second segment, split on ':', equals the location's GUID. It returns false when there is no alert registration. The behaviour is fine; only the name is wrong. IsBackgroundPushEnabled's comment also names the misspelled method. I am renaming it to IsAlertPushEnabled and leaving the body as it is. I prefer a straight rename over keeping an old alias, because a forwarding method would only keep the typo alive.

Every caller has to move with it. The view that builds the per-location list calls it twice, once for IsAlertEnabled and once for IsBackgroundEnabled. Other files probably reference it too, so I'll rely on the compiler to catch any I miss. The IsBackgroundEnabled call site uses the alert method rather than IsBackgroundPushEnabled, which deserves its own look. Tests only need to confirm the build passes and the alert result for a given GUID is unchanged.